The editor for a chart axis's custom labels in the chart designer does nothing today. It opens on a custom-label collection but never shows its items, and cannot add, remove or reorder them. Users need it to list the labels, let them add, delete and reorder entries, and treat a whole editing session as a single undoable step in the designer's history.

Right now CustomAxisLabelModelCollectionEditorForm is a bare shell. It has a parameterless constructor and one that takes a CustomAxisLabelCollectionModel but ignores it, and it overrides none of the base form's hooks. The base class, DesignerCollectionEditorForm, now derives from CollectionEditorForm. Its hooks are CollectionToArray, GetItemDisplayText, AddItems, RemoveItem and Swap, and that should probably still be confirmed in CollectionEditorForm. So the fix is to keep the collection model in a field and override each hook against it. CollectionToArray copies the model through its ICollection interface. The display text comes from each item's ToString. AddItems calls AddNewElement(null) and returns the last element. RemoveItem casts the item to ChartElementModel and deletes its underlying ChartElement. Swap passes the call through to the model.

I considered letting each edit go to the command manager as its own history item. I'd rather open a transaction on collection.CommandManager in the constructor and commit it in OnClosed, after base.OnClosed, so one dialog session undoes as one step. Because of that, the parameterless constructor has to go: without a collection there is nothing to edit and no transaction to open. AddItems assumes AddNewElement appends at the end, which I should check. Tests should cover add, remove and swap on the model. They should also check that closing the form leaves exactly one undoable step that restores the original labels.